The stage tests keep their own private waiting helpers, copies of the ones in the mini-game tests. When something never arrives, the failure says little: a level wait times out and compares level names, and the map wait just gives up silently, so the next tap fails somewhere unrelated. I want these tests to wait through the shared test host, and to fail at the point of the wait, saying what never came, what the screen holds and the last game exception. The editor test should also check only that leaving the editor keeps the prop.

Today this file has a static WaitForLevel that steps up to 300 frames while Application.loadedLevelName differs from the target or LevelLoader.Get().IsLoading is true. It then steps 30 more frames and asserts the level name with Assert.Equal. When that fails, the message is only the two names. I get no screen contents and no hint of the exception that probably caused it. The map wait in ToStage is worse: it loops up to 600 frames on MapTests.HomeIdle and asserts nothing, so a map that never settles shows up later as a failed TapPlace. The mini-game tests have their own copies of the same level and screen waits, and the online tests have a stopwatch-based Until, so the same logic exists three times with different limits.

The shared host is gaining a general frame-stepping wait, an asserting version that builds its message from Player.Program.Look() and the last entry in PlayerLoop.Exceptions, and a level wait built on it. I use those here and delete the local WaitForLevel. Its condition is the same as the old loop's: the loaded level name matches and the loader is not busy. What changes is that the limit becomes the shared default of 900 frames instead of 300, and a timeout now reports what was on screen. The map wait becomes an asserting wait named "the map", so a stuck map fails right where it gets stuck.

The old helper also waited 30 frames after the level arrived, and the shared one does not, because the mini-game callers never had that pause. So I write the 30-frame step after every call in this file: the whistle path, the challenge Play, ToStage, the free-play results OK, entering PhotoCat and returning to StageGame from it. The assertions that follow, such as Assert.Same on s_stageMainScreen and on TutorialScreen, rely on screens that come in over those frames, so dropping the pause could turn a fix of the messages into new flakiness. In ToStage I also move the stage-main-screen check after that pause so it matches the other call sites. I leave the existing 900-frame loop waiting for the stage main screen to become interactive as it is. It is still followed by an Assert.Same, so it does not fail silently.

DrawCircle builds its 21 points inline. The host is gaining a circle helper with the same maths: angle i·2π/steps, x from the centre plus r·cos, y minus r·sin, for i from the start to the end inclusive. Calling it with centre (300, 280), radius 150, 20 steps, from 0 to 20 gives the same points in the same order. The Began/Moved phases and the final Ended touch at (450, 280) stay as they are.

The editor test currently simulates the phone pausing the app through SceneCommonScript.OnApplicationPauseWP8, then clears and reloads GameState before checking the prop. That turns a test about the editor into a test of save and reload as well. I narrow it back: leave the editor, confirm the stage main screen, and check GroovePropItem and GrooveProp are unchanged. Whether the save round trip is checked anywhere else still needs a look, so coverage is not quietly lost.

When I run this, the flows should behave as before. The real check is that breaking a flow, for example tapping the wrong icon so the level never loads, fails at the wait and names the level, the screen and any exception. I also confirm the exception count checks at the end of the free-play test still hold.